When I copy a user from the list window, the new user's dialog opens with the password boxes already holding the original user's stored password. I want the copy to start with empty password boxes so I can type a fresh password, and that password should then work for logging in.

In frmListviewBS, the BSClassNguoiDung branch takes the selected item's BSNguoiDung and calls Copy. It then shows that copy with mColNhom and mColRights, and on OK it calls Save and runs the password through EncryptingMd5. Copy probably carries over Password, which is the stored hash, so the dialog shows that hash in txtPassword and txtRetypePass. If someone typed over only one box, the two would not match. And any untouched hash would be stored without going through the step a new user's password normally goes through.

The simplest fix is to clear ndung.Password right after Copy, before Show, so the copy behaves like a brand-new user. I don't want to change Copy itself, because other callers may rely on it keeping the password. The original user stays untouched because the copy is a separate object. A test should open the copy dialog and confirm both password boxes are empty. It should also check that the copy keeps the original's group, gets a new ID, and can log in with the password I type.